Several test classes in the game's test suite each carry private copies of the same reflection and component helpers. Some tests also patch loader prefabs inline before they exercise a dialog. This clutter should go, so that each test class holds only its own checks and stays easy to read.

This test class declares a private SetField that walks the type hierarchy with reflection and throws MissingFieldException. It also has an Ensure<T> that fetches or adds a component. Another test class has nearly the same pair, with SetField split out through a FieldOf lookup. Keeping duplicate private copies like these invites drift, and here the two versions have already started to diverge. The sibling files are also dropping their own prefab-patching helpers and their inline setup of prefab parts.

I'm removing SetField and Ensure from this class outright and not folding them into a shared base. Before deleting them, I still need to confirm that no remaining test in the class calls either one, because otherwise the class won't compile. Count and the joinedHere handling stay as they are. A test run should confirm that the remaining facts in this class still pass without these helpers.